The sample add-in only flips the drawing's 2D mode and prints the state, so it never shows how to create geometry. It should read two sizes from its parameter string: a line length and a circle radius. It should create a line and a circle from them, read both back by id, and print their ids, geometry and lengths. That gives add-in authors a working entity round-trip example.

Right now the add-in's entry point calls GetMod2D, toggles it with SetMod2D and prints the before and after values. The parameters string is never used. I want to extend that same method. I split parameters on spaces, dropping empty entries, and parse the first two tokens as doubles with CultureInfo.InvariantCulture. Parsing that way means a host with a comma decimal separator reads "10.5" the same as everywhere else. I build a CMegaLine from (0,0) to (len,0) and a CMegaCircle centred at the origin with radius rd. I call CreateEntity on each, then fetch them through mega.GetEntity by id and cast back. Reading back by id, rather than printing the local objects, shows that the entities really landed in the drawing. The output goes through string.Format with the invariant culture and rounds EntityLen to at most three decimals.

Edge cases: if fewer than two tokens are passed, or a token isn't numeric, this throws. That's acceptable for a sample, but it's worth noting. I still need to check whether the GetEntity cast could fail for some entity type. A test should pass "10 5" and expect a line length of 10 and a circle length of about 31.416.